The laser always fires straight along its own forward direction, even when it is activated with a target, so a target off that axis never gets hit. The beam should aim at the target instead. It should follow the target if the laser tracks it, and otherwise hold on the spot where the target stood at activation.

Right now the update loop ignores m_Target when it draws the beam. It always uses transform.position + transform.forward * 100 as the endpoint, and the "fallback target" comment admits that is only a placeholder. m_TrackTarget exists but has no effect on aiming. I want the direction computed toward the target, kept at the same 100-unit length. When m_TrackTarget is true I read the target's current position each frame. When it is false I need the position captured at activation, so I store it in a new field in Activate, guarded against a null target. A null target falls back to transform.forward as before. I normalise the offset rather than ending the beam at the target, so the beam length stays the same either way.

One edge case: if the target sits exactly at the laser's origin, normalising a zero vector yields zero. A test should put a victim off-axis and check it takes damage. Then it should move the victim and confirm the endpoint stays on the old side. Finally it should turn tracking on and confirm the endpoint x lands near the new position.